When the virtual screen's input text is too wide, pressing the underscore key leaves the press pending. On every later frame the keypress sound plays again and the append is retried. One press should play the sound once and be consumed, whether or not the underscore fits.

In Update, when keyPressed is true, the script plays keypressSound and runs the wrap check. It then appends "_" to virtualScreenInputText only if the GUI text's screen-rect width is at most Mathf.Round(maxTextWidth*1.03f). keyPressed is cleared only inside that branch. When the text is too wide, the flag stays set and the next frame repeats the whole block, including the sound, over and over. The cause is that consuming the press depends on the append succeeding.

I'll clear keyPressed right after the sound plays, so each press is handled exactly once. I'm leaving the existing reset inside the width branch as a harmless duplicate and updating its comment to say the flag is cleared once per press. I could add an else branch that clears the flag, but that ties consumption to this one condition and could miss other paths through the wrap logic. A test should press the key with the text at maximum width and check that the sound plays once and that the flag is false after one Update.